The COBOL code generator loses output in three situations. A string literal too long for one line, when no space is found to break at, does not come back whole once it is continued on the next line with "& \"". A for-loop whose step is not of the form "i = i + n" is written as "perform until", but the step disappears from the body, so the generated loop never ends. A single generator reused to write several expressions repeats earlier output in later ones. Every character, step and expression should come out exactly once, and tests should hold that in place.

The long-literal path cuts the text at the line length and looks for the last white space beyond STARTING_POSITION_OF_CONTENT. It only breaks there if one is found. Otherwise the cut falls mid-literal and the rest goes onto a continuation line that starts with "& \"". Nothing currently records which of the two kinds of break was taken, and the comment I'm writing, "every character must be kept across the break", is the point I expect to fail. The continuation probably treats a plain cut like a space break and skips one character as if it were a separator. I'll add a flag, set only when breaking at white space, so the skip happens only then.

In the iteration code, the "perform until" branch writes the body and then emits the step only when `changeValue != null`. For a snippet step like "add 1 to i" there is no "i = i + n" pattern to pull a change value from, so the condition is presumably false and `inc` is never written. The guard should test `inc` itself, which is what actually gets generated.

For expressions, `GenerateCodeFromExpression` builds into `_outputLine` and writes it out, but never empties it. A second call on the same generator therefore writes the old text plus the new. Resetting its length after the write fixes that.

For the literal tests I don't want to pin the exact break column, since it depends on layout constants. Instead I strip "set return-item to \"" from the first line and "& \"" from the second, trim the closing quotes, and check that the two pieces join back into the original literal. That catches a dropped or duplicated character wherever the break falls. Both tests assume the literal spans exactly two lines. 400 characters with no spaces, and sixty "wordN " chunks, should both fit that.

The spaces case matters because the kept space must land right after "& \"" on the second line. So I only TrimStart that line before taking the substring, and the literal ending in a space checks that trailing white space also survives. The loop test uses an empty snippet as the init and expects exactly "perform until not (i < 10)", then "add 1 to i", then "end-perform". The expression test builds a `COBOLGenerator` directly and calls it twice with 1 and 2, expecting "1" and "2" on their own, because reusing one instance is the whole point.

The same round of work also restores `_classType` after nested types, checks type-name maps by key, and merges getter and setter statements before writing local storage. I'm leaving tests for those out of this group.